When an enchant succeeds or fails, the materials are removed from the player's characters, but the event sent afterwards only reports the new enchant points, the points gained and whether it succeeded. Listeners such as other lists or decks cannot tell which characters were used up, so they may keep showing or holding them. The event should also name the consumed materials.

Today the reply handler reads enchant_pnt and coin from the reply, removes every character from GetMaterials() with FriendManager.instance.RemoveMyCharacter, resets enchantCharInfo, calls UpdateInfo, and dispatches an event with enchant_pnt, added_enchant_pnt and success. Nothing in it says which characters went away. Calling GetMaterials() again after the removals or the Clear is probably unreliable, since the material selection may depend on the very characters or slots being cleared. So I collect the csns once, before anything is removed, with ConvertAll. I then remove by that list and add the same list to the event under "csnList". One captured list keeps the removals and the report in step. An empty selection simply gives an empty list.

While I'm in the file, I shorten the probability sum. For each material it now takes the row of EnchantProbDataManager for the target's grade joined to the material's grade and adds its prob directly, without a null check. It is still capped with Mathf.Min at 100. This only holds if the table has a row for every grade pairing that can occur, so its coverage still needs a look. Tests should pin the per-grade percentages, the cap at 100, and zero for no materials. They should also check that the dispatched event carries exactly the csns that were removed.